The Workdesk occurrence wrappers are full of explicit casts that add nothing. Reading `Selectable`, checking `ParentOrganizer.IsOccRegistered`, and refreshing `_ID` all cast the designer object up to `BaseOccurrence` or `SelfControler<BaseOccurrence>` first, even though the object already has that type. Position and rotation in the same wrapper cast `this` to `ITranslatable` or `IRotateable` before calling the extension methods. The noise makes the access code harder to read and hides where a cast is really needed. Please clean these up across the occurrence wrappers without changing any behaviour, exception, or validation.

Every wrapper has the same shape. `HpdAccessBegin` resolves the designer object and throws `ObjectInvalidException` if the ID lookup fails. It throws `OccurrenceDeletedException` if the parent organizer no longer has the object registered. `HpdAccessEnd` copies the object's ID back into `_ID`. Along the way the code upcasts to `ProjectCore.Occurrences.BaseOccurrence` (or `ZW3D_Model.BaseOccurrence` in one file) or to `SelfControler<BaseOccurrence>` just to reach `Selectable`, `InBom`, `ParentOrganizer`, or `ID`. In some cases the typed object is `OccWire`, which probably already exposes these members through inheritance. An upcast to a base class is a no-op at runtime. Dropping it only changes how the member is bound, and only if a derived type hides one of those members with `new`. I need to check for that in each concrete designer type before removing the cast. If such a hide exists, the cast is doing real work and has to stay.

Position and rotation use `((ITranslatable)this).GetPosition()` and `((IRotateable)this).SetRotation(value)`. These read like extension methods on the interfaces. If so, calling them on `this` should resolve to the same extension methods, because the wrapper implements the interfaces. I still need to make sure no instance method on the wrapper, or on one of its base classes, named `GetPosition`, `SetPosition`, `GetRotation`, or `SetRotation` would take precedence. If one exists, `this.GetPosition()` would silently stop delegating to the interface, and the property getter could recurse through it.

The other occurrence wrappers (wire, loop, and several more) get the same treatment so the pattern stays consistent. Tests should confirm four things. First, `Selectable` and `InBom` round-trip through get and set. Second, a deleted occurrence still throws `OccurrenceDeletedException`. Third, `_ID` is refreshed after access. Fourth, position and rotation still reach the interface implementations, and a null argument is still rejected.